The filter branch of the list view stores its query result in an unclear `dyl` and then copies it into a throwaway `x` before building the displayed collection. Please give the query a meaningful name and drop the redundant step, keeping the filtering and export behaviour exactly as it is.

Right now, when `filter` is non-empty, the code queries `GetListByFilterType(_listType)` and keeps rows whose `type` or `value` contains the filter, ignoring case. The query lands in `dyl`, is materialised into `x` with `ToList()`, and `x` seeds a new `ObservableCollection<listvm>` that replaces `_listvmlist` and becomes `grdList.ItemsSource`. The name `dyl` is unclear, and `x` adds nothing. I plan to call the query `filtered` and pass `filtered.ToList()` straight into the collection constructor. I keep the explicit `ToList()` rather than handing over the deferred query, so the query still runs exactly once, at the same point as before. This matches the clean-up of vague locals going on in the sibling user controls.

Behaviour must not change. The match is still a case-insensitive substring test on `type` or `value`. `_listvmlist` is still replaced, so Export still writes only the rows on screen. The empty-filter branch stays as it is. A test should pin down that a mixed-case filter matches on either column, that the grid shows exactly those rows, and that an export after filtering contains only them.